The glide-path receiver sensitivity script no longer matches the shared enumerations. It still uses the old device-type value for glide-slope setup, the old ScriptResult outcome names, the misspelled first output channel, and the old SSM state names when it reads word 174. The localizer, VOR and other scripts are being moved to the same consolidated names, and this script needs the same update so the project builds again. Behaviour must not change: the same generator setup, the same pass/fail thresholds, and the same mapping of receiver states.

This script tunes the receiver through ARINC word 033 and puts the generator into standby for the glide device type. It applies the Gspn1AscdHelper defaults and DDM, then routes the generator to ILS180. For each point it searches for the stable and accurate detection levels. The result passes when StableDetectUp is at most 3.0, AccurateDetectUp is at most 7.5, and neither value is the -1 "not found" marker. Elsewhere it picks word 174 from channel 1 or channel 2 and turns its SSM into an RruState, or into a "triggered" boolean. It also samples word-174 statistics until exitTime.

The trouble is only in the names. The script still uses CurrDevTypeEnum.RPN_P, ScriptResult.Ok and Fail, RruOutputChannel.Chanel1, and ESsmBNREnum.Failure and Nd. The sibling scripts are moving to Glide, Loc and Vor for device types, Passed and Failed for results, Channel1, and Fail and NoComputedData for SSM. A shim of aliases or a compatibility layer is not worth it, because every sibling script references the new names directly. Keeping a second spelling would only bring back the inconsistency this work is meant to remove. So I am doing a direct rename at each use site. RPN_P becomes Glide in both SetStandbyMode and SetDefaults. Ok and Fail become Passed and Failed. Chanel1 becomes Channel1 in all three channel selections.

The SSM switches need the most care. In the state-mapping switch, Failure becomes Fail and still leads to RruState.TestFail. The Nd arm, which set RruState.Standby, becomes NoComputedData. But that switch already has its own NoComputedData arm just below. After the rename the two labels collide, and C# will reject the duplicate case label. I need to look at what the existing NoComputedData arm does and reconcile the two into one arm, or the file will not compile. In the boolean switch, both the Fail and NoComputedData arms log the state text and return true, so the rename there only changes labels.

Several things must stay exactly as they are. The 3.0 and 7.5 limits, the 0.001 tolerance on the -1 checks, the Wait(LevelStart) call and the ILS180 commutation all keep their current values. The channel-2 branches already use Channel2, so they need no edit. The other scripts still need the same renames, for example the localizer script's EIlsWorkModeEnum value and the VOR script's ETurnOnOffEnum value. Their now-unused using directives also need cleaning up.

A test should check that glide-slope setup calls SetStandbyMode and SetDefaults with Glide. It should check that a point passes with StableDetectUp at 3.0 and AccurateDetectUp at 7.5, and fails when either one is -1. It should check that channel 1 reads Channel1.Word174 while any other channel reads Channel2. Finally, an SSM of Fail should give TestFail in the state switch and true in the boolean switch.